This popup control subscribes to IsMouseOver changes on its panel in the constructor and never unsubscribes. The descriptor keeps that listener alive, so discarded instances are never garbage-collected and keep responding to hover changes. The control should stop listening when it leaves the visual tree, resume when it comes back, and show the correct hover state after being reloaded.

Right now the constructor calls AddValueChanged on the IsMouseOver DependencyPropertyDescriptor for PopupMain, right after InitializeComponent, and nothing ever removes it. DependencyPropertyDescriptor holds its value-changed listeners strongly, and the handler is an instance method. That chain roots every instance of this control for the life of the app. Moving the call earlier isn't possible anyway, since PopupMain is null before InitializeComponent.

I'll fetch the descriptor once in the constructor. In Loaded I subscribe, and in Unloaded I unsubscribe. Loaded can fire more than once without an Unloaded in between, for example on re-templating or reparenting. So I call RemoveValueChanged before AddValueChanged to avoid stacking duplicate handlers. IsMouseOver may have changed while the control was detached, so after subscribing I call OnIsMouseOverChanged directly to bring IsMouseHovering back in sync. That handler must cope with the extra call, which it probably does.

A test should load, unload and reload the control, then check that one hover transition triggers exactly one handler call. It should also check that an unloaded, unreferenced instance gets collected.